The shipyard and atlas widgets hard-code the same layout numbers in many places. These include the 400 by 320 centrepiece ship image, the 1436 by 1180 stage size, the 26 bill icon, the 48 sidebar icon column and the 1.508 painted-reach factor. Each size should be defined once, so that changing it cannot leave other copies out of sync.

In ShipyardNodeLayer the centrepiece is a Positioned box with width 400f and height 320f. The ShipImage inside it gets the same 400f and 320f as separate literals. Nothing ties these pairs together, so anyone who resizes the centrepiece has to find every copy. The same pattern holds elsewhere: the stage size 1436 by 1180 is spelled out in both the fit widget and ShipyardLinkLayer's PerformLayout, and 26f is repeated for the bill icon.

I will point both the Positioned box and the ShipImage at shared ShipyardLayout.CenterpieceW and CenterpieceH constants. The other files get matching named constants for the stage, icon sizes and painted reach. I prefer constants on ShipyardLayout to a local field in this widget, because the left/top centring maths probably depends on the same size. The values stay identical, so rendering should not change. A test could check that the centrepiece's laid-out size equals the ShipyardLayout constants and that the image gets the same dimensions.